When the encryption password dialog opens in save mode, the password box comes prefilled with "admin". Users can then save device access passwords encrypted with a guessable default without ever choosing one. The box should start empty, so users have to enter their own password.

In the SaveLoadMode.Save branch, the dialog sets the title and a header explaining that the password encrypts device access passwords. It then sets textBoxPassword.Text to "admin". Anyone who clicks through keeps that value. I want the box to start empty instead, so I set Text to null and let the user type the value. I'm not swapping in some other default, because any preset value brings back the same problem.

The XML comment on TextBox_SelectionChanged says it exists to replace the prefilled password. That no longer fits. Selecting all on focus is still useful when a user returns to a password they already typed, so I keep the handler and reword the comment to match. Confirming with an empty box needs a look. The OK path, or code elsewhere, probably has to reject a blank password instead of encrypting with it. A test should check that the save dialog opens with an empty password box and that an empty password cannot be confirmed.